The part of the reader that fills the furigana and romaji tabs is heavier than it needs to be. The per-tab cache of processed results uses a bulky generic pair type. Each render also wraps the server output in a full HTML document, even though only a small style block is needed in front of it. I want this code trimmed so it is easier to read and maintain. Users should see no change: results are reused while the text is unchanged, and font sizes, colours and night mode look the same.

At present ShowResult keeps, for each tab tag, a KeyValuePair of the source text and the processed HTML. It reuses the cached value only when the Key equals the current editOriginal text. Otherwise it shows the processing HUD, calls ProcessContent with Hiragana or Romaji depending on the tag, stores the pair, and renders. Render builds a complete html/head/meta charset/style/body document around the data. The pair type adds a lot of noise for what is just two strings. I'll store a two-element string array instead: index 0 holds the text and index 1 holds the result. The lookup and cache-hit logic stay exactly the same. I also considered a small class or a tuple, but a plain array is the lightest option. The only entries are the ones ShowResult writes, and it always writes both elements.

For the page, I'll keep only the style block followed by the data. The format arguments stay the same: font size, day or night font colour, the #2A2A2A or #FFFFFF background, ruby size and ruby colour. WebView accepts a fragment and still applies the body and rt rules. One edge case matters here. The document will no longer declare UTF-8 in a meta tag, so Japanese text depends on how the WebView load call further down passes the encoding. I need to check that call, and change it if needed, so it explicitly passes UTF-8 and HTML. I'll also tighten the night-mode comment.

A test should confirm three things. Switching tabs with the same text makes no second network call. Editing the text triggers a fresh request. Kanji and kana, with their ruby, render correctly in both day and night mode, in both tabs.